The list form that opens the 調査書 screens (grades, remarks, print and overview) reads poorly. Every handler that opens a child dialog names the dialog variable `FPR`, a leftover that suggests a print form even when the dialog is the grades or remarks screen. In `gcMultiRow1_CurrentCellChanged`, the row count is stored in a variable called `intColCount`, which suggests a column count. I want these local names to say what they hold, so the code is easier to maintain. Behaviour must not change at all.

In this form, each handler that opens a 調査書 screen follows the same steps. It takes 学籍BindingSource.Position, writes it into the mMeibo setting, creates the child form and calls ShowDialog. Afterwards it checks panelName.Enabled to decide whether to reload and restore the position. There are four child forms: FormChosaSeiseki, FormChosaShoken, FormChosaPrint and FormChosaIchiran. Each one is opened from two branches, probably the "ask before saving" path and the direct path. In all eight places the local is called FPR. That name fits FormChosaPrint at most, and it misleads a reader in the other three.

The cause is only naming. Nothing is broken at runtime. Still, the mMeibo handoff is already hard to follow, because the child form reads the position from the setting and may write it back. Misleading names make it harder still. I want one neutral name that is accurate in every branch. childForm says what the object is whatever its type. I prefer it to a per-type name such as seisekiForm, because the blocks are copies of each other, and a shared name keeps them easy to compare.

gcMultiRow1_CurrentCellChanged assigns gcMultiRow1.RowCount to intColCount and then checks whether it is not equal to 2. The value is a row count, so the name should be rowCount. The comparison has to stay exactly `!= 2`. I will rename the variable only and leave the condition alone.

The same kind of cleanup belongs in related files. In the form that opens FormYoshiki2JH1Seiseki, an int called bl3 holds the BindingSource position. It sits beside the bools bl and bl2, and the name hides what it stores. meiboPosition ties it to the mMeibo setting it round-trips through. In a designer-side field list there is an int PageIndex, which reads as though the form has pages. I will rename it to currentRowIndex. Before renaming it, I have to find every use of that field across the partial class, because a missed reference is a compile error, not a silent change. Each of these is a plain identifier rename inside one scope, so the risk is low.

Edge cases are few, but I still need to check each renamed local for shadowing. Because every childForm is declared inside its own if/else block, the eight declarations must not collide with each other or with a field of the same name. Otherwise the compiler will complain or, worse, quietly bind to the wrong one. I will also leave the comments about mMeibo and panelName untouched. They describe behaviour that stays the same.

No test can see a local variable name. What matters is that the project builds and that behaviour is identical. After each dialog closes, the stored mMeibo value and the restored BindingSource position must be the same as before, whether panelName is enabled or not. The CurrentCellChanged handler must still skip its school-name overflow handling when the grid has exactly two rows.